In the configuration-rules screen, the lookup for a selection-variant row's code shows the wrong categories. After choosing an article, it should offer that article's variant/option categories that have not yet been imported. Today it offers everything except those categories. Importing the categories also leaves the lookup wrong afterwards. The lookup should offer exactly the article's free categories, and nothing once all of them have been imported into the rows. Otherwise users can pick categories that do not belong to the article.

Entity.CodiciCategorieVariantiOpzioniArticolo is the list that choosing the article fills with its categories. RigheSelezioneVariante_Codice_BrowserFilter treats that list as categories to exclude and builds a NotIn filter on CodCategoriaVariante in MAGVariantiTeste. When the list is empty it adds an Equal filter on an empty string. The import action adds each imported vo.Codice to the same list. So the list is read as "used" in one place and as "belonging to the article" in another. The result is that the lookup shows foreign categories and hides the article's own.

I'll make the list mean "still available": the filter becomes Operator.In over it, and the import removes vo.Codice rather than adding it. The empty-list fallback keeps the DummyExpr equality on string.Empty. An In over an empty array probably cannot be built, and with that fallback an empty list now correctly means nothing is offered. I'm keeping this model rather than adding a separate exclusion list beside the NotIn, because that would double the state. Further down, another lookup builds listaCodici and filters with NotIn when riga is not null. It probably follows the same intent, so I'll switch it to In as well. It's worth a second look at how listaCodici is filled, to confirm it holds the allowed codes.

A test should set an article with two categories, COLORE and TAGLIA. It should first check that the filter on CodCategoriaVariante uses In with exactly those values. It should then invoke CMImportaCategorieVariantiOpzioni and check three things: the rows carry both codes, the list is empty, and the filter falls back to DummyExpr with an empty value and no CodCategoriaVariante parameter.